The scroll-style shape, with a body plus an upper and a lower curl, still talks to the shape geometry model through the old member names. The geometry API has been renamed across the shape classes, so this file no longer builds alongside its siblings. Bring it in line so it compiles and behaves as before. The single adjust handle should still be created once and moved on later builds. A stored "adj" value should still be honoured only on the first build. The outline, stroke and fill paths should keep their exact geometry.

Right now the constructor empties shape.Geometry.AdjustValues so that the first CreatePaths call creates the handle instead of only moving it. CreatePaths checks whether that list is empty. If it is, it builds one AdjustHandle named "Adj" with range 0 to 25000. The handle's value is the adj field when LoadedAdjustValues contains "adj", and the literal 12500 otherwise. It sits at (l, fmla_ss_0_0) divided by 12700. If the list is not empty, it moves AdjustValues[0] through AdjustRectangle.P0.XY. It then nulls LoadedAdjustValues and builds three SvgPath objects tagged AdjustKind.Outline, Stroke and Fill. Each LnTo is fed the previous point through p.TwipsX and p.TwipsY.

The problem is not in the geometry. The members this code depends on have been renamed in the shared model. The handle list is now Geometry.Content. The stored key/value map is Geometry.Attributes, which also replaces what some siblings called SVGFormula. A handle is moved through AdjustRectangle.Anchor.Position. The point coordinates read by LnTo are EmuX and EmuY. The path kinds the sibling shapes now pass are Fifth for the outline and Fourth for the fill, and I need to use the same mapping here. For the stroke path I use AdjustKind.Undefined. I still need to check that Undefined really is the value the renderer expects for a stroke-only path, because the name does not say so.

I am choosing a straight rename rather than a compatibility layer, such as keeping AdjustValues as a forwarding property on the geometry class. The other shapes are already being moved to the new names. A shim would leave two spellings of the same list, and the "empty means first build" rule would be easy to break through one of them. A mechanical rename keeps the logic identical, and that is the point. The divisor 12700 and the coordinate expressions stay as they are.

A few details need care. EmuX and EmuY should be the same coordinates TwipsX and TwipsY returned. The path values are divided by 12700 for handle points, which suggests they were EMU all along and only the old name was misleading. I will confirm that on PathPoint before relying on it. If the property actually converts units, every LnTo start point would shift. The ordering also matters. The Attributes check has to run before Attributes is set to null, or a loaded "adj" would never be used. Clearing Content in the constructor is still what forces the create branch. Since there is only one handle, index 0 in the else branch is unambiguous.

Nothing else in this file should move. The ArcTo calls, the PathEndAndMoveTo pieces of the fill path, and the rule that the stroke path reuses the outline's upper-curl points all stay untouched. Outside this file, every other shape class that still uses AdjustValues, LoadedAdjustValues, SVGFormula, P0.XY, XAdjust.Value or the Twips accessors needs the same treatment. I should also search the project for remaining references to the old AdjustKind member names.

A test should build the shape twice. The first build should produce exactly one handle. The second should leave the count at one and place the handle at (l/12700, fmla_ss_0_0/12700). With "adj" present in Attributes, the first build should take the adj field as the handle value. Without it, the value should be 12500. In both cases DefaultValue should be 12500. After the first build, Attributes should be null. Finally, the generated path points should match the output from before the rename, which pins down the EmuX/EmuY question.